When several branch joints are combined in series, the branch pipes after the first pair are sized too large. The pipes on the third, fifth and seventh legs are picked from the running total of all capacity gathered so far, not from the capacity of the equipment each pipe actually feeds. This produces oversized branch pipe diameters in the piping results and wrong material estimates. Each branch pipe should be sized from the capacity downstream of it alone. The accumulated total should still be available afterwards for sizing the shared upstream section.

In the combined-branch handling, each leg (m_Pipe3, m_Pipe5, m_Pipe7) follows the same steps. It calls IndoorPipingSelect on the pipe's m_NextDev to get that leg's capacity. It adds that into CapTotal. Then it replaces Capa with a new Energy holding CapTotal, and only after that calls PipeSelect with Capa. So PipeSelect for a later leg gets the cumulative figure, including every earlier leg. That is the root of the oversizing. The same wrong ordering is repeated in the two blocks that handle m_Pipe3, and in the m_Pipe5 and m_Pipe7 blocks.

The smallest correct fix is to swap the order in those blocks. PipeSelect should run while Capa still holds the value from IndoorPipingSelect, and Capa should be set to the CapTotal wrapper afterwards. I keep the reassignment rather than dropping it, because Capa leaving each block as the running total is probably what the code after these blocks relies on to size the main or joint pipe. Removing it could quietly change that sizing. I could also pass a separate variable into PipeSelect, but reordering keeps the existing pattern and touches less. The comment in the m_Pipe1 block describes this same running-total effect and will mislead once the other legs are fixed, so I drop it. The m_Pipe1 code is not part of this change, and how its pipe is sized still needs a look.

A test should build a combined chain with indoor units of clearly different capacities on each leg. It should check that m_Pipe3, m_Pipe5 and m_Pipe7 get the diameter for their own unit's capacity. It should also check that whatever is sized from the final Capa still sees the full sum. A chain where a leg's capacity is zero, or where only some legs are present, is worth covering too, since CapTotal then grows unevenly.